When there is no current variety set, computing the nearest price to the position's average open price dereferences CurrentVariety and can throw a null reference, which aborts the stop-order price check. When the variety is unknown, the check should fall back to the raw average open price and keep going, not crash.

Right now the code computes nearestPrice by passing CurrentVariety.PriceStep into TradeHelper.GetNearestPrice along with _position.OpenAvgPrice and _stopOrderInfo.OrderSide. Nothing guards CurrentVariety at that point, so if it is null the whole validation throws. The earlier step check avoids the problem by reading CurrentVariety only in the failure message, and that only happens after the step check fails. This path has no such protection.

The smallest fix is a null check at the call site. With no variety there is no step to round to, so I use Convert.ToDecimal(_position.OpenAvgPrice) as the nearest price. I could return early instead, but that would skip the later comparison against LastPrice or PreClosePx, and that comparison still makes sense without a step. I also reword the earlier comment from "dereferenced" to "read unchecked" so it stays accurate once this path is guarded. A test should cover a null CurrentVariety with a valid position and confirm the check finishes and compares against the unrounded average price.